A standing item such as the tasty bug breaks down only when its own fixed update notices its hp has run out. The breakdown belongs with the damage itself. Any standing item whose hp a hit empties should break down at that moment, instead of relying on each item's script.

Right now TastyBug.OnFixedUpdate checks model.hp <= 0 and calls model.OnBreakDown() itself before returning. That ties the breakdown to one script's polling. Other standing items would each need the same check. The breakdown also lands on the next fixed step rather than on the hit that caused it. I am moving the call into UnitModel.TakeDamage. After the gear is told through OnTakeDamage_After, it checks whether hp is now <= 0 and whether the unit is a StandingItemModel, and if so calls OnBreakDown there.

With that in place, the TastyBug script must stop calling OnBreakDown, or the item would break down twice. I still keep the hp <= 0 early return, so a dead bug does nothing. I update the comment to say so. I still need to check whether OnBreakDown is safe on repeated hits after hp is already zero. A test should pin that a damaging hit to a standing item calls OnBreakDown once, and that a dead bug's fixed update does no damage.